When I inspect an object from the debug console, the output leaves out which way the object faces. Materials in component fields print in a form that tells me little about what they are. I want the facing direction and a readable material name with its texture, so I can diagnose scenes without guesswork.

Right now the inspect command prints the object's name, active state, tag and world position. Then it reflects over each component's public instance fields and formats each value through Value. Value handles arrays, Color and IFormattable. Anything else probably falls through to a generic fallback, so a Material field likely shows as its default string rather than what I need to tell materials apart. Orientation is missing entirely, even though position is there. Adding transform.forward to the header line is the cheapest way to show orientation, and forward is easier to read than a quaternion or Euler angles.

For materials I add a Material case to Value ahead of the generic branches. It prints the material's name and the name of mainTexture, or "none" when there is no texture, trimmed so an empty name doesn't leave stray space. Arrays route through Value, so material arrays get the same formatting. Body objects elsewhere now take their parent's name as a prefix, so they are distinct when I look them up by name. A test should check the forward output and a material field both with and without a texture.